Several local variable names in this file say something other than what the variable holds, which misleads anyone reading or changing the code. In the child-fragment building code, the fragment created for an active voucher is called an expired fragment, though it is a countdown view. In the row-grouping code, a JSON object is called jsonString, though it is not a string. Both names should match what the values are, with behaviour unchanged. This is part of a wider naming cleanup.

When a voucher's status is active, the code builds a NodeVoucherCountdownFragment and adds it to listChildNodeDataViews, but stores it in a local called expiredFragment. That suggests the active branch shows an expired-voucher view, which is wrong and could lead someone to edit the wrong branch. I'll rename it to countdownFragment. In the row-building block, a Newtonsoft JObject holding the row's ID, Type, SortOrder and Tags is named jsonString. It sits right next to jsonStringRow, which really is the string from ToString(). That pairing is confusing. I'll rename the object to rowJson and leave jsonStringRow alone, since its name is accurate. The same object is passed to NodeFactory.GetNode, so that call has to use the new name too.

Both variables are local to their blocks, so renaming every use inside the block covers everything. No field, parameter or public member changes, and callers outside are not affected. I'll check that no other local in the same scope already uses countdownFragment or rowJson. The strings "NodeVoucherCountdownFragment-", "Row_" and "Node.Layout.Row" stay exactly as they are, so fragment tags and row IDs keep their values. Since behaviour does not change, no new test is needed. The existing build and any tests that check row nodes and voucher fragments should still pass.